The level-end test that checks giving up from inside a level opens the "sure you want to exit" panel by dispatching ShowPanelSignal itself, then clicks its button. It never goes through the options gear and settings button a player actually taps. If that route breaks, the test still passes. It should follow the real taps so the surrender flow is covered as a player reaches it.

Today the test gets the ShowPanelSignal from "UIBootRootGO" and dispatches "SURE_WANNA_EXIT_GP_PANEL_NOCU" directly. It runs two frames and clicks the first Button it finds in that panel's children. That skips the options gear and the settings button, which is how a player gets there. The same push is under way in the other test classes: calls to a view's onTap are replaced by clicks on a real UnityEngine.UI.Button, and the scene builder now attaches a Button wired to the view's tap. So here I tap "UnicoOptionGearOutsideButton", then "UnicoOptionPanel/SettingsButton", then the exit panel itself, all through this class's Tap helper.

I give each step about a second with PlayerLoop.RunFor(1f), not a fixed frame count, because panels may animate in. The exit panel should then be ready before I look it up. Tapping the panel's transform means the Button must sit on the panel's root object, not a child. That still needs checking in the scene setup. The tail of the test stays the same: 30 frames later CurrentGameEvent should be PLAYER_SURREND, and the failed panel's exit leads to the map.